In the test scenes, closing a menu panel does not hide it. The close animation plays backwards and finishes, but Home, Player, Hero, Shop, Equip and the other panels, along with the in-game Desc popup, stay active. Anything that refreshes when a panel is hidden or shown again never runs, so tests cannot check the real flow: close a panel, see the home notice update, reopen, see fresh data. Closed panels should end up hidden in tests, as they do in the game.

At the moment the scene builder hides a few panels at setup, adds an AnimEvent and a "PauseMenu" clip to the game Menu, and does nothing for the other panels' clips. The clips these panels play (such as "Show", "ShowGold" and "Show3") are not registered on their Animation components. A backwards play therefore reaches no event, and the panel never goes inactive. This is why MenuTests has to assert the hero level and the Btn_Player notice while the Player panel is still open, which is not what a user sees.

I will add a small helper that puts an AnimEvent on a panel and, for each named clip, registers an empty clip with an event at time 0 that calls "SetActive" on the panel's own GameObject. When the clip plays in reverse it ends at time 0, so the event hides the panel. I still need to confirm that AnimEvent's SetActive receiver takes the object parameter this way.

I register the real clip names rather than one generic clip, because the UI code looks clips up by name. Shop has three open clips, "ShowGold", "ShowChip" and "ShowDiamond". Equip needs care: "Show2" only closes the level-up view over the item, so it must not hide the whole Equip panel. Only "Show" and "Show3" get the event there. Desc also has to start inactive.

The tests should close the Player panel and then check that Btn_Player/Notice reflects the tabs already seen. They should also reopen the Hero panel after a level-up and check that the list shows the new level.